When a player can't afford a special move, hat or glasses, the "Unable To Buy" alert only offers a single "OK" button. That is a dead end. The alert should instead give a choice between "Buy Coins" and "Cancel", so the player has a path toward getting coins or can back out.

In each of the three purchase handlers (special move, hat, glasses), the not-enough-coins branch already builds a buttons array by splitting "Buy Coins,Cancel" on commas. Then it ignores that array and calls EtceteraAndroid.showAlert with a literal "OK". So the intended two-choice prompt never appears. The fix is to pass buttons[0] and buttons[1] as the two button labels. I'm not going to hardcode new string literals, because the array already exists and is clearly what was meant to be used. I still need to check that the showAlert overload taking two buttons behaves as expected. I also need to look at what the alert-button callback does when "Buy Coins" or "Cancel" comes back. Until now it only ever saw "OK", so "Buy Coins" may not be routed to a coin store yet.

The tests that dismiss these failure alerts must change from "alert OK" to "alert Cancel". That matters in both the hat flow and the special-move flow, and each should then continue into a successful purchase once coins are added.